In Category, assigning a new list to Fields or Entries leaves the ListChanged handler on the old list, so later edits to the new list go unnoticed. Category.Equals is also one-sided: it only checks that the argument's fields exist here, so a category with no fields matches anything. Replaced lists should keep being watched, and two categories should be equal only when their field sets match both ways.

Today the Fields and Entries setters just swap the backing field. The handlers _fields_ListChanged and _entries_ListChanged stay on the old BindingList, and nothing is hooked to the new one, so changes to the replaced list never reach the category. The fix is for each setter to detach the handler from the current list, assign, and attach it to the new one. Detaching matters because it keeps the discarded list from calling back into the category. Replacing the list still raises no CategoryChanged, and I keep that behavior. A null value would throw when the handler is attached. That is probably acceptable, but callers need a check. Entry's Values setter has the same flaw and gets the same treatment.

Equals loops over category.Fields and looks each one up here by name and type, with result starting as true. A subset therefore passes, and an empty argument always passes. Starting result from a comparison of the two field counts closes the subset case. Duplicate field names could still fool it, but that is a separate issue. Tests should cover a replaced list raising events, the old list no longer raising them, and Equals rejecting an empty or smaller argument.